Callers of CanBuyItem and SpendResources on the player progress object must always spell out the ore/herb flag, even though nearly every purchase spends ore. That makes shop calls noisy and easy to get wrong. The common ore case should be callable without repeating the flag, and existing explicit calls must keep working.

Right now CanBuyItem(int[] itemCost, bool isOreType) and SpendResources(int[] itemCost, bool isOreType, bool forceSave = false) both require isOreType. When the flag is true they check or spend resources[0], [2] and [3], the ore group. Otherwise they use the herb group. The weapon upgrade shop calls SpendResources(l_itemInfo.Cost, true, false), and a comment there points out that its extra arguments differ from the crafting shop's call. This is the same kind of friction that is being cleaned up elsewhere: trigger, animator and UI methods are getting defaults too.

I'll give isOreType a default of true in both methods. I won't add separate ore and herb overloads. A default keeps the method count the same and fits the existing forceSave default on SpendResources, and every current positional call still binds the same way. Herb purchases still have to pass false explicitly, so I need to check herb callers such as the crafting shop, because leaving the flag off there would silently charge ore. The upgrade shop comment about differing arguments no longer helps, so I'll drop it. A test should confirm that CanBuyItem(cost) matches CanBuyItem(cost, true), and that SpendResources(cost) takes only from the ore indices.